Where the add-group dialog is opened in the cascade tree view, the variable holding the `AddGroupCtrl` window is named `msgBox`. That misleads readers into thinking it is a message box. The left devices tree view calls the same dialog `uc`. Both places should use one descriptive name, so the code reads clearly and consistently.

In the cascade tree view, when `myGroupItems` is null or empty, the code creates an `AddGroupCtrl` inside `Application.Current.Dispatcher.Invoke`. It sets Width 580, Height 260 and CenterScreen startup location, then calls `ShowDialog`. As the existing comment notes, that call blocks until the dialog closes. The local is called `msgBox`, though the object is the group-creation window. The left devices tree view builds the identical dialog in an object initializer and names it `uc`, which wrongly suggests a user control.

I'll rename both locals to `addGroupCtrl`. This is purely cosmetic: the size, startup location, modal behaviour and exception handling stay exactly as they are. I could pull the duplicated construction into a shared helper, but that is a larger refactor than this task needs, so I'm only fixing the naming. There is no behaviour to pin down with a test. A build, plus a check that no other reference to the old names remains in either method, is enough.